The map zones and coloured form parts each build their "coloured" sprite with their own inline call that makes a 200×200 blank texture. This repeats the sprite-building code that `Image` already uses. It should come from one place, so that size and pivot stay consistent and are easy to change.

Right now `Image` builds its blank sprite inline. It makes a texture of w*100 by h*100 pixels, a rect of the same size and a centre pivot. The map zone loop and the coloured form parts copy that same expression by hand, with 200 hard-coded for the texture and the rect. That 200 only means "2 units" because of the 100-pixels-per-unit convention hidden inside `Image`. If that convention or the pivot ever changes, those copies will quietly drift apart. I'll pull the expression out into a small private helper in the partial `Scenes` class, `Blank(w, h)`. `Image` will call it, and so will both coloured-sprite assignments, as `Blank(2, 2)`. That matches the 2×2 size passed to `Image` for those objects.

The result stays the same: a 200×200 texture, the same rect and the same centre pivot. The `name = "coloured"` assignment after each call still works, because each call returns a new Sprite. I keep the helper private rather than public because only scene construction needs it. A test can check that the zone and form coloured sprites are 200×200 pixels with a pivot at the centre. It should also check that the sprites are separate instances and not shared.